Several service methods have parameter names that don't say what the argument is. Examples are `GetCategoryGuid(int id)` and `GetTicketsByAnswerId(Guid answer)` in `TicketService`, and similar vague names on other service interfaces. Callers reading signatures or IntelliSense can't tell what to pass. Rename these parameters so each name states what it holds, with no change in behaviour.

In `TicketService`, `GetCategoryGuid` takes an int called `id`. It is not really an id: it is the ticket's category number, which the method maps to an ordinal (1 for ≤1, 2 below 7, 3 below 10, else 4) before looking up the category. Calling it `ticketCategory` says what the value means. `GetTicketsByAnswerId(Guid answer)` filters tickets whose questions contain an answer with that Id, so `answerId` is the accurate name. Both renames stay inside each method, and the logic is untouched.

`GetTicketsByAnswerId` is public and declared on `ITicketService`, so I rename the parameter there too to keep the interface and the implementation consistent. I'm doing the same tidy-up elsewhere, such as `UserExists(login, userId)` and the image service parameters. One risk is any caller using named arguments, like `answer:`, which would stop compiling, so I still need to search for those. Behaviour doesn't change, so existing tests should pass as they are. No new test is needed beyond a build.